On the contract form, the customer item picker offers the items meant for rental contracts, not those meant for customer contracts. Users choosing a customer item therefore see the wrong list. The picker should offer exactly the items valid for customer contracts.

The picker bound to txtItemCodeCustomer and txtItemNameCustomer builds its list from _itemRepository.GetItemsTableQuery(companyDb, ContractTypeEnum.Rent, true). The contract-type argument is what filters the items, so passing Rent gives the rental item set for a field that is clearly about customers. The fix is to pass ContractTypeEnum.Customer. The boolean argument, the ItemCode/ItemName bindings, the title and the visible columns stay as they are. I prefer this to adding a customer-specific query method, because the repository already takes the contract type as a parameter. The comment above it still says the list is for rental contracts, so it needs rewording to match.

Other places in the contracts UI are being moved onto the current enum members at the same time, such as PendingApproval and PaymentProvisioned. I should probably check whether Rent is still used or meaningful anywhere else. A test should pin down that the query built for this picker asks the repository for the Customer contract type with the flag true. It should also check that picking an item still fills both the code box and the name box.